Plan regions cannot take part in the model's batched (deferred) update mechanism the way other model objects can. Callers editing many region properties at once have to trigger repeated recomputation. Regions should be usable wherever delayed-update objects are expected, so bulk edits stay efficient. The stale `DesignMate` import should also be dropped.

IPlanRegion today extends only IPlanShape and IAreaShape. A region carries the surface product, seams, cuts, stagger, layout direction and pattern position, and any change to those probably triggers layout recalculation. Code that wants to group several edits and refresh once cannot treat a region through the IDelayUpdate contract. So I am adding IDelayUpdate to the interface's base list. Adding it on the interface rather than casting to concrete types at call sites keeps consumers working against the contract. Every class that implements IPlanRegion now has to satisfy IDelayUpdate. Concrete implementers may already provide those members through a base class, but that needs a look.

The `using Gartatec.Fep.DesignMate` directive appears unused here, and I'm removing it, as in the sibling interface files, to cut that namespace dependency. I need to confirm IDelayUpdate resolves from one of the remaining imports. A test should check that a region can be put into delayed-update mode, take several property changes, and recompute its layout only when the delay ends.